The host scene setup adds a QualitySettingsScriptActivator, then immediately looks the same component up again with GetComponent just to set one field. The tests also repeat GetComponent calls and copy scene-loading boilerplate. The code should be tidied so intent is clear and redundant lookups disappear, with no change in behaviour.

Right now the setup code calls AddComponent<QualitySettingsScriptActivator>() and assigns scripts to the result inline. On the next line it fetches the component back with GetComponent to set activate to false. That works only because there is a single activator on per.gameObject, and it does a needless lookup. I'll keep the reference AddComponent returns in a local, activator, and set scripts (resolution and quality) and activate through it. Behaviour stays the same: the same component gets the same two field values.

The tests get the same treatment. In the camera test, perCamera and isoCamera are cached once instead of calling GetComponent<Camera>() in every assertion. The Wheel test holds its Rigidbody in a local, body. It also reuses Start, which now takes a scene parameter defaulting to "Welcome2", so existing callers are unaffected. The existing assertions should still pass unchanged, and that is what pins down that nothing changed.